The statistical and array worksheet functions, INTERCEPT among them, still declare their arguments and handle range operands through the older argument-spec and array types. The shared evaluation layer has moved to a different operand and reference model, so these functions no longer line up with it and will not build against it. INTERCEPT needs to move to the current model, as its neighbours GROWTH, LINEST, LARGE and TOCOL are doing. Its results and error behaviour must not change: #VALUE for a missing operand and #DIV/0 for the multi-area case.

Today INTERCEPT declares two value arguments through ArgumentList and ArgumentSpec with ArgumentKind.Value. It reads both operands from ArgumentReader.EvaluateAt as CalcArray and passes them to the public static CheckPairOperands. That method rejects a null operand with CalcError.Value through FunctionHelpers.AnyNull. When either operand spans more than one area, it sets CalcError.Div0 if FunctionHelpers.AllMatchCriterion reports that the operands match a numeric equals-1 criterion. All of this is typed on CalcArray, which is the part that no longer fits the reference-based layer.

The work is a type migration, not a change in logic. I move the argument declaration to OperandList, Operand and ArgumentValueFlags.Value. The locals and the CheckPairOperands parameters become CalcReferenceBase, and the arrays passed to AnyNull and AllMatchCriterion become CalcReferenceBase arrays. Rewriting CheckPairOperands or wrapping the new type in an adapter would be the wrong choice. The helpers are being retyped in the same way for GROWTH, LINEST and the others, so a direct swap keeps the shared helper signatures consistent. I keep IsRangeResult as it is and leave the arithmetic in Evaluate untouched.

CheckPairOperands is public and static, so other functions probably call it with the old type. I still need to search for callers, likely SLOPE-style pair functions, and update them. I also need to confirm that HasSingleArea exists on CalcReferenceBase. Tests should fix INTERCEPT results on ordinary numeric ranges. They should also check that #VALUE comes back when an operand is missing and #DIV/0 on the multi-area path, so the outputs match what the function returns today.